The first parameter of `UISwapMoveScrollView.MoveItemToCenter` is misspelled "isFroward". It shows up in IDE hints and named-argument calls, so it looks sloppy and is easy to mistype. It should be spelled correctly as `isForward`, and the method's behaviour must stay exactly the same.

`MoveItemToCenter` takes a bool that picks the direction of the lap offset. The target index is `swapIndex + cycle * childCount` when it is true and `swapIndex - cycle * childCount` when it is false. It is then aligned to the lap holding `lastRealIndex`. The bool is named `isFroward`, which is just a typo. I'm renaming the parameter and its one use in the ternary, and leaving the arithmetic alone.

Renaming a parameter doesn't affect positional callers. Any caller using the named-argument form `isFroward:` would fail to compile, though, so I still need to search the project for that. Because the logic is untouched, a test that checks the computed target index for both directions should still pass. A quick check that true moves forward by `cycle * childCount` and false moves backward is enough.